The data layer's status for "the database could not be reached" is being renamed. The current name only covers a bad connection string, but the same status also fires when the server is down, unreachable or refuses the login. The business-layer classes under BLL.Official still match on the old name in every switch that turns a data-layer status into a component status, so they will not build once the rename lands. After the change they should build and keep reporting this failure to their own callers exactly as they do today.

Each public method in this BLL.Official class calls into the data layer and gets back an OperationStatus. A switch then copies it into a local ACS of type ComponentStatus, which the method returns. The switch has four cases: OperationSuccessful, UnhandledError, ErrorInConnectionString and InvalidArgument. Each maps to the ComponentStatus member of the same name. The same block is pasted into every method of the class, eight times in all, and the sibling BLL.Official classes repeat it too.

What changes the need is the name on the data-layer side. OperationStatus.ErrorInConnectionString is becoming OperationStatus.CanNotAccessDB, because the condition it reports is "the database could not be accessed," not strictly "the connection string is malformed." Once the enum member is renamed, every case label that uses the old name stops compiling. So this file, and probably each other BLL class with the same switch, needs its case label updated.

I am only changing the source side of each mapping. The target stays ComponentStatus.ErrorInConnectionString. ComponentStatus is what the BLL exposes upward, and renaming it would spread the change into whatever UI or service code checks for that value. That is a separate decision and not needed here. The mismatch in names between the two enums is a little awkward, but it keeps callers of the BLL untouched.

I could also keep the old OperationStatus name alive as an alias with the same underlying value. I'd rather not. Two names for one value would hide which name is meant going forward, and a clean break lets the compiler find every place that still uses the old one. The duplicated switches also invite pulling the mapping into one shared helper. That would be a reasonable cleanup, but it is a larger structural change. For now I am making the same one-line edit in each copy so the behaviour is plainly unchanged.

The edge case that matters is a missed copy. These switches have no default branch. If one case label were dropped instead of renamed, a database-access failure would fall through and the method would return whatever ACS was initialised to. That initial value still needs a look in each method. Since the old name will no longer exist, the compiler catches any copy I forget to rename, but not one I accidentally delete. So I will go through every switch in every affected class, including the indented variants inside try blocks, to confirm each one still has all four cases. I should also search the rest of the solution, such as the data layer itself and any UI code, for remaining uses of OperationStatus.ErrorInConnectionString.

For tests, the key thing to pin down is the mapping. When the data layer returns CanNotAccessDB, each BLL method should return ComponentStatus.ErrorInConnectionString. The other three statuses should still map one-to-one. A test that points the data layer at an unreachable database, or stubs it to return that status, and then calls a few methods from each class would catch a missing case. It is also worth checking that a successful call still returns OperationSuccessful, so the rename hasn't disturbed the normal path.